In the test host's VR rig, the tablet has a view rect and a pause UI, but it has no tool bar. Because of this, a VR test cannot switch tool modes the way a player would, by clicking a tool on the tablet. For example, a test cannot turn on the joint tool and then check that hovering a joint gives the hand the joint tool. The tablet needs a tool bar with one toggle per VR tool mode, named after the mode. It should also have the same space picker, joint mask, floor and trash buttons that the desktop tool bar has.

The host builds the desktop tool bar in BuildToolbar. That method creates a ToolBarUI and adds an EventToggleGroup to it. For each entry in DesktopToolbarTools it creates a DesktopToolItem named after the tool, adds a Toggle to it, and sets m_Selectable and m_ToolType. It then wires the group's m_Toggles and the toolbar's m_Items and m_ToggleGroup. After that it builds a SpaceUI with World and Self toggles, a JointMaskUI with a Guide toggle, and the Floor and Trash button items. Player construction sets the Tablet's m_Grabbable, m_ViewRect and m_PauseUI, and never sets m_ToolBar. A VR test that wants to click "Joints" on the tablet therefore has nothing to find.

A VR tool bar needs almost the same shape: a VRToolBarUI whose items are VRToolItems carrying m_ToolMode. Both bars probably share the AbstractToolBarUI base and the BadgedToggleItem item base, which is where m_ToggleGroup, m_SpaceUI, m_JointMaskUI, the floor and trash buttons, and each item's m_Selectable are likely declared. I could copy BuildToolbar and change its types. The toggle-group wiring and the space and joint sub-panels are the fiddly part, though, and two copies would drift apart. So I'll split the method. Each platform's builder creates its own bar and items, sets the field that is specific to that item type and the bar's m_Items array, and then hands the bar and items to a shared FillToolbar. FillToolbar takes the abstract bar and the BadgedToggleItem array. It adds the toggles, sets m_Selectable, wires the group, and builds the space picker, joint mask and buttons. m_Items stays with each platform builder because its element type differs between the two bars.

The space picker probably behaves differently per platform, so FillToolbar also takes a PlatformMode and sets it on the SpaceUI's m_PlatformMode. The desktop bar passes DesktopXR and the tablet passes VR. I still need to confirm that SpaceUI really has that field and that DesktopXR is the right mode for the desktop bar. If the desktop bar has been relying on a default value until now, setting it explicitly should keep its current behaviour, but I want to check that.

The VR modes go in a public static array, VRToolbarModes, in this order: Select, Translate, Rotate, Resize, Joints, Paint, Erase. It mirrors DesktopToolbarTools, and tests can read it. Each item object is named with the mode's ToString(), so a test can reach it with toolBar.transform.Find("Joints"). The tablet gets its bar from BuildVRToolbar(tabletGO) and sets it on m_ToolBar. I have to check that Tablet has that field and exposes it as toolBar. The bar's GameObject is called "Toolbar", the same name the desktop bar uses, but it sits under the tablet, so lookups don't collide.

There are a few edge cases. Toggles must be added before the group's m_Toggles is set, and the item's m_Selectable must point at its own toggle. Keeping both steps in one loop in FillToolbar keeps the order right. Adding the Toggle components in the shared helper, after the platform builder has set m_ToolType or m_ToolMode, shouldn't matter, because StandIn.Set only assigns serialized fields. Whether VRToolBarUI or VRToolItem read anything in Awake before these fields are set is worth a look.

The test should run a VR workshop with two joined blocks. Hovering a part should give the right hand a PartTool, the down key should select the part, and unhovering should return it to VRSelectTool. Then the test clicks the tablet's "Joints" item and asserts that player.toolMode becomes Joints. Hovering the joint should then give a JointTool, and the right key should advance the joint to GetNextJointType(). Finding the item by name and clicking it pins down the naming, the toggle wiring and the mode propagation together.